The registry helpers misbehave in several ways. A key returned by CreateKey for an existing path is read-only, so writing to it fails. A default value passed to CreateKey ends up as a string value literally named "(Defualt)" and not as the key's real default. Copying a key or renaming a value turns expandable strings into their expanded text, losing the variables. Copying from a missing source is not rejected. Keys are also left open in places. I want writable keys, real defaults, values kept exactly as stored, and no leaked handles.

Today CreateKey opens an existing key with plain OpenSubKey(KeySubPath). That is read-only, so a caller who gets the key back and calls SetValue on it fails. Only a freshly created key, from CreateSubKey, is writable. When a default value is given, CreateKey writes it through SetValue under the name "(Defualt)". That creates an ordinary named value. The default slot is the empty name, so the value is never the key's actual default. I will open with OpenSubKey(KeySubPath, true) and write the default under "". A new test reads the default back with an empty name and expects "first".

CopyKey and RenameValue both read values through GetValue(KeyType, KeySubPath, ValueName, ""). That wrapper probably goes through RegistryKey.GetValue with default options, and those options expand environment variables. So an ExpandString like %HOME%\bin comes back already expanded. It is then written with kind ExpandString but with the expanded text, and the variable is gone. Both callers already pass the kind from GetValueType. I could change GetValue itself, but other callers probably rely on getting expanded text, so changing it is riskier. I will add a small private reader, GetStoredValue, that uses RegistryValueOptions.DoNotExpandEnvironmentNames and disposes its key. CopyKey and RenameValue will use it, and their doc comments will mention expandable strings.

CopyKey checks only that the destination is absent. If the source is missing, it still creates the destination and then calls ListValues on a missing key. That likely fails halfway and leaves a stray empty key behind. I will check KeyExists on the source first, so it throws before anything is written, matching what the doc comment promises for the destination. In the recursive branch, each nested CopyKey returns an open key that nobody closes. I will close that key right away. The top-level key is still returned to the caller to own.

On handles: ListKeys opens the subkey once to test for null. It then opens it a second time to read the names, and closes neither. I will reuse the first handle and close it after reading the names. SetValue closes its key only when rk.SetValue succeeds. For example, a value that does not fit the requested kind throws and leaks the handle. A try/finally fixes that. The delete path that clears subkeys loops over ListKeys' result. ListKeys returns null for a missing key, so that foreach would throw a null reference inside the try. Returning early when names is null is simpler than relying on whatever the catch does. I still need to check that nothing after the loop in that method is required in the missing-key case.

Edge cases: an existing key opened writable needs write access. That is fine under HKCU but could fail under HKLM for callers who previously only wanted a handle. I accept this because the documented purpose is writing. Writing the default with "" relies on SetValue's ValueKind overload treating the empty name as the default, which matches how RegistryKey.SetValue works. Any earlier data stored under "(Defualt)" stays where it is. I will not migrate it.

The test should build a key under HKCU with a default and put an ExpandString on it through the handle CreateKey returns for the existing path. That proves the handle is writable. It should then check the default, rename the value, and copy the key. Reading the copy with DoNotExpandEnvironmentNames must return %HOME%\bin unchanged. Finally it should delete the whole test tree so runs stay independent.